Effects with trail renderers on child objects that start out inactive don't get their original trail times captured. When trail times are restored later, those trails are left with the wrong time or hit an index-out-of-range error. Every trail in the effect should be captured and restored reliably.

When the effect becomes unusable, `mCanUse` is cleared and each trail's `time` is recorded into `mTrailTimes`. The collection uses `GetComponentsInChildren<TrailRenderer>()` with no argument, so trails on inactive children are skipped. Later, a `trailRenders` collection is walked with a running `mIndex`, and `mTrailTimes[mIndex]` is assigned back. If that collection holds more renderers than were recorded, for example because children were activated in between, the index goes past the list's end and throws. The `MeshRenderer` lookup that follows already passes `true`, so including inactive children is the established pattern here.

I'll pass `true` to the capture so inactive trails are recorded too. That way, the captured list and the restored list should match in count and order. I'm also adding a bounds check before assigning, because the hierarchy could still change between capture and restore, and a mismatch shouldn't crash. Any renderers beyond the recorded count simply keep their current time. A test should build an effect with an inactive child trail, activate that child, then restore, and confirm each trail gets back its original time without an exception.